In the original map generator's terrain randomization, the two random indices that mark the band of rows to clear are named as if they were x positions. They are really z positions, compared against the z loop variable. The names should say what the values are so readers aren't misled when working on map layouts.

In RandomizeTerrain I pick vacantXIndex in the range from 0 to _length / 2, then vacantXIndex2 from vacantXIndex up to _length - 1. Both are bounded by _length, not _width. From map index 11 on, the code tests them against z, and every cell whose z falls between them inclusive gets terrain 0. The comment there already calls them "z index". Only the names say X, which invites someone to think columns are being cleared. I'll rename both to vacantZIndex and vacantZIndex2.

This is purely a rename. The RandomUtils calls, their order against _randomSeed, the inclusive bounds and the _currentMapIndex > 10 gate all stay as they are, so seeded maps come out identical. Both variables are locals, so nothing outside the method needs to change. I am doing the same kind of naming cleanup in the other generators. A test, if any, should confirm that a fixed seed on a map index above 10 still clears the same band of rows as before.